The Wi-Fi connect flow in the view model compares dialog results against `ActionResult` names that don't match what the dialog sets, such as `DISCONNECT` and `CANCEL`. The dialog and view model need to agree on one spelling so disconnect and forget actually work.

When the connect dialog closes with true, the view model checks `connectDialog.Result`. If it is `ActionResult.DISCONNECT` it calls `DisConnectPoint`. If it is `ActionResult.CANCEL` it calls `DeleteProfilePoint`. On the other path it checks `SAVE` to connect and `CANCEL` to forget. Meanwhile `btnDisconnect_Click` in the dialog sets `ActionResult.Disconnect`, a different spelling. The shared enums are also being cleaned up, dropping many alias names in favour of one canonical member each. I'll settle on `DisConnect` and `Cancel`, change the dialog's disconnect handler to `DisConnect`, and rename the two `CANCEL` checks and the `DISCONNECT` check here. `SAVE` is left as it is.

I still need to check the `ActionResult` definition itself. Other dialogs or view models that use the old names probably need the same rename, so I'll search for them. A test should confirm that the disconnect button leads to `DisConnectPoint` and that the forget/cancel result leads to `DeleteProfilePoint` on both branches.